Several test classes each carry their own copy of a helper that loads the gameplay scene on a given chapter and stage, plus an identical "is this object shown" check. The copies have begun to drift in signature and defaults. Every test class should share one consistent version.

Today GameplayTests, MissionTests and PropTests each define a private static Play, and these test classes plus MenuTests each define Shown as Find(name).activeInHierarchy. The Play copies disagree. GameplayTests takes chapter and stage. MissionTests fixes the chapter at 1 and takes an optional start flag that skips GameManager.StartGame. PropTests fixes the chapter at 1 and defaults the stage to 1. I will move one version into the GameTest base class as protected static helpers: Play(chapter, stage), which sets CURRENT_PLAYING_CHAPTER and CURRENT_PLAYING_STAGE on PrefsHandler, loads GamePlayScene and calls StartGame, and Shown, which sits next to Find.

I am choosing the explicit two-argument form over a defaulted one, so every call site states its chapter. That means the MissionTests and PropTests calls become Play(1, n) or Play(1, 1). Before I drop the start parameter, I want to confirm that no test in MissionTests or elsewhere calls Play with start false. MenuTests only loses its own Shown. Behaviour stays the same, so the existing tests are the check: they should still compile and pass with the shared helpers.